The GIF player class has a private frame-decoding helper whose name carries a typo: it reads "Currect" where "Current" is meant. The misspelling shows up at every place that decodes a frame: seeking, the three load paths, stop, and the per-tick frame update. That makes the code harder to search and read, and the bad spelling is easy to copy by mistake. The helper should be spelled correctly everywhere. While in the area, the getter that reports the image size can be made more direct. Behaviour must not change.

The private method that decodes the frame at a given index into the canvas is named GetCurrectFrame. It returns a bool, marshalled as U1, that reports whether the decode succeeded. Several places call it. The seek loop walks frames one at a time and breaks on the first failure. Each of the three load paths fills the canvas with MyBackColor, decodes frame 0, and calls Release and returns false if that fails. Stop redraws frame 0 and stores the result in MyUpdateImage. The frame-advance routine decodes frame 0 when a single-play run ends, and otherwise decodes MyFrameIndex to choose between Video and Error.

I want a pure rename to GetCurrentFrame. The method is private, so its callers should all sit inside this partial class. I will update the definition and every call site together. Because the class is partial, the other part files still need a search to confirm nothing there calls the old name. If I miss a caller, the build fails, so the compiler catches that for me. I am not adding a forwarding alias under the old name. A private member has no outside users to protect, and an alias would keep the typo around.

The size getter currently declares a local Size, copies MyWidth and MyHeight into locals, builds the Size and returns it. I can return new Size(MyWidth, MyHeight) directly. This reads the same two fields in the same order, so the result does not change.

No logic, condition or return value changes. Existing tests for load, seek, stop and frame advance should pass unchanged. A useful check is that a loaded player still reports the first frame after Stop, with UpdateImage true once. The reported size should still equal the GIF's logical width and height.